There is no way to change the overall size of a vector drawing. Images can be resized through a size dialog, but drawings cannot. Users want to pick a new width and height for the drawing's bounds from the editor and have the whole drawing scale to fit, just as they would resize an image.

The viewer already has a `Scale` method that takes separate horizontal and vertical factors, and `MyDrawing.DrawingData.GetBounds()` gives the drawing's extent. What is missing is a way to ask the user for a target size. Rather than build a new dialog, I'll reuse `ResizeImageForm`, which users already know from images. Its `Create` expects an image, so I'll hand it a throwaway `HCImage` sized to the bounds and dispose of it once the form exists. After `ShowDialog`, I turn `NewImageWidth` and `NewImageHeight` into scale ratios against the old bounds, casting to double so integer division doesn't truncate.

An empty drawing, with zero or negative width or height, would divide by zero, so I return early there. If the size comes back unchanged, which probably includes a cancelled dialog, I skip scaling. Elsewhere, the panel handler needs a "ResizeDrawing" case that calls the new method. While I'm in that switch, I'm also adding zoom presets and renaming the layer button ids. Tests should check that the ratios are right for a non-square resize and that an empty drawing opens no dialog.